Several of our test classes each carry their own private copy of the same small helper. It opens a recordset for a SQL string, pulls every value out with GetRows, and flattens the result. The function tests, the command tests and the recordset tests each define it under a different name, and one variant returns a list of strings read column by column. I want all of them to share one way of reading a query's values as a flat sequence, row after row. That keeps the tests consistent and means a fix to how results are read only has to be made once.

Right now the function tests define a private Values(sql) method. It opens a recordset on the shared connection, calls GetRows(-1, 0, ref all, true) with an empty field string, casts the result to object and returns an array. The command tests have the same body under the name Rows. The recordset tests have Names, which passes false as the last GetRows argument, walks the second dimension with GetValue(0, r), and builds a List<string>. These are three copies of one idea, and they have already drifted apart in name, return type and GetRows flag.

My fix is a small internal static class in the test project, Query, with one static method Values(cConnection cn, string sql). Its body is the one the function and command tests already use. It has to take the connection as a parameter because each test class owns its own cn field, created in its constructor with CreateNewDB. I considered a shared base class that holds cn. But the classes set up their fixtures differently, and a static helper is the smaller step, so a plain static method fits better.

In the function tests I delete the private Values method and call Query.Values(cn, ...) at each call site: describe, pick, the aggregate GROUP BY query, the collation ORDER BY and the pointer-backed pick. The expected arrays stay exactly as they are because the body is unchanged. This class probably still needs System.Linq for other code, such as the Single call on scalar.Calls. So I leave its usings alone. The command tests lose their Linq using once Rows is gone, and I still need to check that nothing else there uses it.

The recordset tests are the delicate one. Names moves from false plus column-0 indexing to the shared helper with true and flattening. For a single-column query like SELECT Name FROM Items ORDER BY Id, the values and their order should come out the same. The element type changes, though. So the assertions need object[] expectations instead of string arrays, and Count becomes Length. I keep Names as a thin wrapper there because its default SQL is repeated across that file.

The tests already pin down the behaviour that matters. Multi-column results must come back row after row, like the grouped a/b rows in the function tests and the full row dump in the command tests. DBNull.Value must come through for NULL cells, and byte arrays and typed numbers must survive unchanged. The recordset checks that depend on row order and count still hold once the element type changes. If all existing assertions pass unchanged apart from the type adjustments, the consolidation has preserved behaviour.